When the saved position-coordinate file exists but is empty, loading fails and reports false instead of succeeding. An empty file should load as an empty coordinate list, so that the usual default entries are seeded rather than the load being treated as an error.

Right now, if the file at DKcuHwCl2W exists, I read its text and give it straight to JsonConvert.DeserializeObject for a List<PositionCoord>. For an empty file, that probably returns null rather than throwing. listPositionCoord then becomes null. The code after it expects a list (the step that seeds an entry per site and plate when the list is empty), so it probably throws on the null. The catch then makes the method return false. The comment even says a null list counts as failure, which makes an empty file look like corrupt data.

The smallest fix is to coalesce a null result to a new empty List<PositionCoord> at the point of deserializing. An empty file then takes the same path as an empty JSON array and gets seeded with four zeroed points per entry. I'm not moving the null check later, because that would also hide null coming from other sources. A missing file still leaves the existing value untouched, and malformed JSON still throws and returns false. I'll update the comment to match. A test should check three cases: an empty file gives true with a seeded list, "[]" behaves the same way, and invalid JSON still gives false.